The city block generator has a method for placing each building, but the method has a crude, unprofessional name. That name tells readers nothing about what the method does. It should get a clear, descriptive name so the code reads properly and is easier to maintain.

In CityBlockGenerator, the generation loop picks a random centerDeviation for each spot. It then calls CreateShit with the current position and that deviation. The method instantiates buildingPrefab at the position, taking the placement's y as the world z. What it creates is a building, so I'm renaming it to CreateBuilding. I'm not choosing something more generic like CreateThing, because the name should match the prefab it spawns. The local newThing is vague too, but I'll leave it alone here and keep this change to the method name.

The method isn't public and appears to be called only from the loop in this class. Still, I should search the project to check nothing else calls it by name, for example through SendMessage or Invoke strings. This is a pure rename, so generation behaviour doesn't change. The useful check is that the scene compiles and produces the same layout. The same cleanup is happening in other scripts: closestPlaya, initalRotation, multiplikator and asteroidnos are all getting proper names.